The flags that suppress "updated" timestamps during bulk setup have misleading names. RoomConfig calls it _Loading and DeviceRoomConfig calls it _BulkSetup, while both are read and written through SuppressUpdates accessors. Vector's owner back-reference is named _This. Rename these so the intent reads clearly, with no change in behaviour.

Today RoomConfig keeps a static _Loading flag behind GetSuppressUpdates and SetSuppressUpdates. The flag only decides whether the RoomUpdated date is suppressed, so "loading" names a situation, not the meaning. DeviceRoomConfig has the same split: _BulkSetup sits behind IsSuppressingUpdates. In Vector, _This points to the DeviceRoomConfig that owns the vector, and Changed() uses it to stamp DeviceUpdated. I rename each field to match its accessors, _SuppressUpdates in both config classes, and rename Vector._This to _Owner. DeviceRoomConfig's Init() sets that field, so it needs updating too. The unclear local b in the GetDeviceRoomConfigDefault* factories becomes wasSuppressing.

I keep the accessor names as they are. Other internal code probably calls them, so this stays a pure rename. The save-and-restore pattern in the factories stays exactly as it is. Nothing needs a new test. Existing tests should still pass, and the build must compile with every reference to _This and _BulkSetup updated. I still need to check that nothing else in the project refers to the old field names.